Columns added to the grid through AddColumns, especially when the grid is already bound, do not reliably show in the order they stand in Columns under Mono. An inserted column can appear before or after its neighbour at random. Columns should show in their collection order on every runtime.

AddColumns works out an index, inserts the column at that place in Columns and records it in `added`. The added columns stand first, and an added column takes the place of the column the grid made for its data column when the grid was bound beforehand. The collection order is therefore right. What goes wrong is the display order. On Mono an inserted column takes the DisplayIndex of the column already at that place, and the two are then ordered in no fixed way. So what the user sees can differ from the collection.

I would rather not compute exact DisplayIndex values, because Mono's handling of clashes is the problem in the first place. Instead, for each column from the insert index to the end, in turn, I set DisplayIndex to Columns.Count. Mono accepts any place past the last one, so each of those columns lands at the end in sequence. That rebuilds the display order from the insert point onward, and columns before the index are left alone. Inserting at the end is covered by the same loop. A test should bind a grid, then add several columns, and check that every column's DisplayIndex rises with its collection index. The doc comment should also state that columns show in the order they stand.